The built-in sample cube state in this file is wrong. In both places where the sample net is written out, the last sticker of the third middle-band row is orange, but it should be yellow. As it stands, the sample probably is not a reachable cube configuration, so anything run on it cannot be trusted. Both copies should describe the same valid cube.

The code builds the sample cube as text, one AppendLine per row of an unfolded net. Short tab-indented rows hold three stickers each. The three long rows hold nine stickers each, which is probably the left, front and right faces side by side. The third long row ends "yellow, red, orange". That last orange is a mis-entered sticker. With it, orange is probably over-represented and yellow short, so the colour counts no longer come to nine per face colour. A cube built from this net cannot come from legal moves, and a solver or checker would fail on it or give wrong results.

The same block of rows appears twice in this file, apparently for two separate models. I correct the sticker in both copies so they stay identical, rather than fixing only one and letting them drift apart. The fix is a single colour swap, orange to yellow, in that position. I leave the rest of the layout unchanged. A test should parse each generated net and check that each of the six colours appears exactly nine times. Ideally it also checks that the corner and edge colour combinations are valid, so a state that cannot be solved is caught.